The jobs-chart UI tests have no coverage for the Group Summary report. We need a test showing that opening Group Summary from the menu lists the account groups, that pressing Enter on Sundry Debtors drills into its ledgers, and that a party with a credit bill appears there with the bill amount as its debit balance. Closing both views with Escape should leave the main form usable again.

The other tests in JobsChartFormsTests follow one pattern: run inside Job, set up data, open a screen via ProgramHost.ClickMenu, and at the end check that ProgramHost.Forms.mainform.Enabled is true. Group Summary is not tested yet. I add an I4 case that reuses JobsUtilitiesTests.PartyWithBill to create a debtor with a bill on JobsReportsTests.ItemCode at quantity 2. Then it clicks "menuGroupSummary" and gets the form through newGroupSummeryForm(gsInd). The name is spelled oddly, but I keep it as it is.

The group grid DGV_Trial should contain "SUNDRY DEBTORS" in its glname column. I set the current cell to that row and send Enter. That should make the ledger grid DGV visible. In it I look for exactly one row whose trimmed glname is "I4 DEBTOR". I trim because the names may be padded. I expect its debit cell to read "315.00". That amount assumes a fixed item price, so if the fixture's price changes, the test will break. After that, Escape on DGV and then on DGV_Trial should unwind both levels and re-enable the main form. Using a unique party name keeps the row match stable even when other tests add debtors.